The DataStoreTests round-trip test checks the data type of each reloaded stage database item against members of StageDatabaseItem.DataType. That ties the test to where and how that enum is declared. It should still confirm that the five items come back as Int, Dbl, Str, ConnectPoint and None without depending on the enum's exact qualified form.

Today the test saves a source base to a temp file, reloads it and deletes the file. It compares the save strings, then builds an array of StageDatabaseItem.DataType values and compares it with DataTypeIs for items 0 to 4. The only fragile part is that array. It names the nested enum from the test project, so any change to how that enum is declared or reached probably breaks compilation here, even though the behaviour is fine. That test project is also gaining a new UI test class, EditEventTests. I still need to check whether that enum reference is actually causing trouble now.

Comparing ToString of each DataTypeIs against the member names keeps the same check, both the order and the exact type of each item. It also removes the dependency on the enum type. One trade-off is that renaming a member now fails at run time instead of at compile time, which is acceptable here. The rest of the test stays as is: the save-string equality, the multi-line string value "a" & vbCrLf & "b", the ConnectPointID of 4, and the ID-path lookup. String arrays compared with an IEnumerable(Of String) work with Assert.Equal, just as the enum arrays did.